On the simple sale screen, F02TelaDeVendaMBrisalor, which the sales menu opens, pressing the sell button does nothing. Products can be added and the total is shown, but the sale is never confirmed. It gets no VD document number or signature from the AGT register, no receipt is printed, and the screen stays open. A cashier should be able to finish a cash sale here. If the cash handed over is less than the amount due, a warning should show and the sale should stay open. If it is enough, the sale should be recorded as a numbered, signed VD, its receipt shown, and the screen closed.

Today `CONFIRMAR_PAGAMENTO` is empty. `CONTINUAR_COM_A_VENDA_NOVA` reads `rodapeDebitoOuCredito` into a few local doubles, sets `vc = "P"`, and stops. Nothing reaches the register or the sales table, so a confirmed sale cannot come out of this screen. Two footer fields it would need are also never filled. The routine that computes totals writes the figures without VAT, the VAT, and the figures with VAT, then calls `CALCULAR_VALORES_FINAIS`, but it never writes `rodapeDebitoOuCredito`. In the load branch for a VD, the series is looked up but `rodapeCodigoTipoDocumento` is left untouched. So even a working confirmation would get an empty debit/credit and an empty document type.

I start with the guard. `CONFIRMAR_PAGAMENTO` should go on only when `rodapeValorTroco` is zero or more, so exact cash is accepted. Otherwise it shows a message giving the price from `textoPrecoAPagarlVisualizacao` and asking for an equal or higher amount. The screen must stay open after that warning so the cashier can correct the amount.

For the sale itself, I fill a `FinalizacaoDeVenda` from the footers. The payment string comes from `ModoPgmtoConverter.DE_NUMEROS_PARA_XML_E_TOTAIS` for cash ("Numerário", "NU", "Caixa") with the amount to pay, and it serves as both the Jalnevan and the AGT payment forms. The currency is AOA at rate 1, and the agreements and references are "Vazio". The value without VAT goes into `TotalBrutoComDescontoComercial`, `Credito` and `Valortributavel`. `ValorCaixa` and `TotalPorPagar` take the amount to pay, and `ValorEntregue` takes what was handed over. I hand the sale to `VendasAGT.ADICIONAR_VENDA24`, which numbers and signs it and returns a `PreAssinatura`. Then `vv.CONFIRMAR_VENDA_ACTUALIZANDO_A2` confirms the sale with the AGT document code and the four characters. If that succeeds, `ModuloFACTURINHA.CARREGAR_FACTURA` shows the receipt using the FR-merchandise size and model preferences, and the form closes. If it fails, an error box says the sale could not be completed and the form stays open.

I could write the confirmation straight to the sales table without the register, but then the document would carry no AGT code or signature. The register call is what makes it a legal VD. Other sale screens probably go through the same register path, which I still want to check, and following it keeps the receipts consistent.

For the supporting changes, the totals routine now writes `Total_sem_IVA` into `rodapeDebitoOuCredito`, because that is what the register takes as the credit. The VD branch of the load sets `rodapeCodigoTipoDocumento` to "VD", so the receipt and the register receive the right type. The FR branch I leave as it is. The `CDbl` conversions assume the footers already hold numbers once the totals have been computed. I still need to check how the screen behaves when the sell button is pressed with no products at all.

A test should open the screen the way the menu does and add two products, say Arroz at 1000 ×1 and Feijão at 500 ×2, then check the amount to pay, 2280. It should enter 2000 in cash, press sell and dismiss the warning, then assert the form is not disposed. Next it should enter 2500, press sell, and assert the form is disposed. Last, it should read the row in tb03VendasMercadoria and check three things: it is confirmed, its SAF-T document code starts with the VD series, and ValorCaixa, ValorLiquidoEntregue and ImpostoDeConsumo are 2280, 2500 and 280.